Every refresh request posts to the same "/RefreshState/" path, whatever kind of refresh it was built for. The refresh kind is not in the posted XML either, so the server cannot tell a DND refresh from a call-state refresh or any other. Each request should name its refresh kind as the last part of the path. A DND refresh, for example, should go to "/RefreshState/DND". Today refreshes of any particular kind cannot be told apart at the server.

Today BaseUrl on RefreshStateRequests returns the fixed string "/RefreshState/". The comment on _refreshStateType says the refresh kind is kept outside the read/write members, so it never shows up in the posted XML. With both of those true, the request carries no trace of which kind was asked for. The class already has per-kind name constants such as RefreshDNDStateRequestName and RefreshAllStatesRequestName, but BaseUrl never uses them.

I plan to add a static readonly dictionary that maps each RefreshStateType value to its existing name constant, and have BaseUrl append the looked-up name to "/RefreshState/". A switch inside the getter would also work. The table keeps the mapping in one place next to the field, and it reads as a plain list of the thirteen kinds. I'll reuse the existing constants instead of writing literals, so the path names stay the same as whatever those constants already hold. I still need to check that RefreshDNDStateRequestName is "DND", because the expected path depends on it.

One edge case is an enum value with no entry in the table. The lookup would then throw KeyNotFoundException when BaseUrl is read. I'd rather get that loud failure than post to a wrong path, but it means every RefreshStateType value must be covered. I should check the enum against the entries. The dictionary is static, so the constants it references must also be static or const, which is probably the case. A test should build a RefreshDNDState request, send it through the test proxy, and assert that the proxy received the path "/RefreshState/DND".